The nested loops in Function_SelectedIndexChanged_Subscriber use loop variables named control, ctrl and control1, which makes it hard to tell which one is the tab page, which the group container and which the child control. Rename them so the nesting reads clearly, without changing behaviour.

The method walks Tab.Controls, skips the "Measurement" and "Settings" pages, then walks each page's children. It keeps only containers whose Text contains "Group" and wires the plain ComboBox controls inside them, where GetType is compared exactly against typeof(ComboBox). The three iteration variables are called control, ctrl and control1. Those names say nothing about the level each one sits at, so anyone reading the Function/FunctionR checks has to trace back which variable is which. Naming them page, group and control matches what each loop really iterates and what the comments already describe.

This is purely a rename inside one method. The skip conditions, the exact type comparison and the cast all stay as they are, just with the new names. The innermost variable can reuse the name control because the outer one no longer has it, so nothing is shadowed. Nothing outside the method references these locals. A test only needs to confirm that the same Function combos still get wired as before.